In the socket layout code, the local variables for socket size and top inset are named as if they were x and y positions. Anyone reading or tuning the layout gets the wrong idea about what each value controls. The names should say what the values are, and the layout itself must not change at all.

Right now the loop over `ItemSocketRects` calls `SetInsetAndSizeFromParentEdge` twice for each socket. A variable called `yPosition`, computed as `(rotated ? 26f : 28f) * 0.8f`, is passed as the size for both the top edge and the left edge, so it is really the socket size. A variable called `xPosition`, computed as `315f + yWrapOffset`, is passed as the top inset, so it is a vertical offset and has nothing to do with x. The comments above those variables already say this, which shows the names are the problem. I'm renaming them to `socketSize` and `topInset` so the calls read correctly without the comments.

This is a pure rename. The arithmetic, the `rotated` choices, `xSpacing`, the skip when a rect is missing, and the index-based left inset `10f + (xSpacing * i)` all stay exactly the same. I only need to update the two declarations and every use inside the loop. Both variables are probably local to this method, but I should still check that nothing else in the file refers to the old names. A layout test, if there is one, should pin that the inset and size of every socket rect are identical before and after the rename, for both values of `rotated`.